The export test classes each carry their own copies of the same plumbing: starting ffmpeg and capturing its output, and building editor model objects through reflection one property at a time. The keyframe expression tests run ffmpeg by hand and read its stdout fully before stderr, and that ordering could stall if ffmpeg writes a lot of errors. The test files should share one way to run ffmpeg, which should report failures with ffmpeg's error text, and one way to create model objects. The tests' expectations and coverage must stay exactly as they are.

Today `Evaluate` in the keyframe expression tests writes a geq filter script to a temp file and starts ffmpeg itself through `Process.Start`. It copies stdout into a `MemoryStream`, reads stderr only afterwards, waits for exit, deletes the script, and asserts a zero exit code using the stderr text. The test bodies also build `MotionKeyframeTrack`, `ClipEffect` and `EffectKeyframeTrack` with `Activator.CreateInstance` on `Editor.GetType("WelvoVan.Models....")`, and then set `KeyframeTrack` through reflection in a separate step. The filter graph export tests already have a private `New(type, values)` that does this, and a private `Run` for ffmpeg. The frame server tests repeat the same reflection code a third time.

Reading stdout to the end and only then stderr is a real risk. If ffmpeg fills the stderr pipe while we are still blocked on stdout, both sides wait on each other. The shared `Run` should start reading stderr asynchronously, copy stdout, wait, assert the exit code with the stderr text, and return the stdout bytes. The old `Run` redirected only stderr and returned nothing, so it has to gain stdout capture and a `byte[]` return. It also becomes internal, and so does `New`, so the other test classes can call them.

I could move these helpers into a new shared static class. But the rest of the suite already reaches `FilterGraphExportTests.Editor`, and the helpers already live there, so widening their visibility is the smaller step. Following the same reasoning, the `List<ClipRenderContext>` construction the frame server tests repeat belongs beside `New` as a `Contexts` helper, and `Export` should use it too. `New` sets properties through `SetValue` in the order given. Because of that, `ClipEffect` can receive its `KeyframeTrack` at construction, and the `AddOrUpdate` calls on the keys object afterwards still land on the same instance.

Some details need care. `Run` already prefixes `-v error -y`, so `Evaluate` must drop its own `-v error`. The `-y` is harmless when the output is `-` to stdout. The sampling stays the same: every fourth byte minus 100, because the frames are 2x2 gray. There is one ordering change. The exit-code assert now fires inside `Run`, before `File.Delete(script)`, so a failing ffmpeg run leaves the temp script behind. Before, the script was deleted first. I note this; a try/finally would restore the old cleanup if it matters. Once `Process` is no longer used, `System.Diagnostics` can go from this file. In the frame server file, `System.Collections` and `System.Reflection` become unused.

For verification, the existing assertions are the pin. Ease In with keys 0 and 100 should still evaluate to 100·sin(π/4) at the probe point, Ease In-Out to 50. The effect keys 0, 50 and 100 at 0.2, 0.7 and 1.2 s should still hold outside the keyed range and ease between the keys, matching Sample. These values must stay unchanged, and a non-zero ffmpeg exit must still fail the test with ffmpeg's message.